The dispenser's canister dialog, opened from the service window's canisters button through AECDispenser.ShowCanisters, is an empty window today. Operators need it to view and save circuits, external outputs and multicanister thresholds, and to edit colorant codes where that is permitted.

Today frmAECCanisters is a bare Form. Its constructor takes the AECDispenser driver and a flag for whether the colorant code may be edited, and it only sets the title, so ShowCanisters opens a blank window. frmAdvCanisters already takes the same two arguments (driver, allow-edit-code) and already loads and saves circuits, external outputs and multicanister thresholds. Writing a second canister grid would duplicate that logic and let the two drift apart.

So I derive frmAECCanisters from frmAdvCanisters and pass both arguments to the base constructor. I set Name so the translater and layout code can tell this form apart, and set Text to "Canisters". The base type needs to accept an AECDispenser, which is probably the case and worth a quick check. A test should open ShowCanisters with pAllowEditCode false and confirm the code cannot be edited, then confirm that saving persists the thresholds through the base form.